Conditions in CyreRex cannot use a '~' operator today, because the condition splitter treats '~' as plain text and leaves it in the left-hand side. Scripts need '~' (alone or combined, e.g. "~=") recognised as an operator so such comparisons can be written and evaluated.

Right now the splitting loops walk the text one character at a time. Only '=', '>', '<' and '!' set AfterOperator and get appended to operator1, so a condition like "a ~= b" yields left "a ~", operator "=" and right " b". Two places carry this same character test: the documented splitter near the top, and a second loop further down. Both need '~' added, or the two code paths would split the same text differently. The XML summary lists the operator characters, so it gets updated to match.

I'm extending the existing character check rather than adding a separate token pass, because the design already merges every operator character into one string. That means '~' combines with its neighbours, so "~=", "!~" and similar come out whole. The catch is that a '~' inside substituted placeholder values now counts as an operator too, which the summary already warns about for the other characters. Whatever evaluates operator1 still has to handle the new '~' strings. Tests should cover "a ~= b" splitting into "a ", "~=", " b" in both loops.